The main view model in the document generator builds with a lot of compiler noise and is harder to read than it needs to be. Several catch blocks declare exception variables that are never used. There are locals that are assigned but never read, a duplicate DirectoryInfo for a path we already have, and confusing names like "origintFolder", "str2", "builder2", and a loop variable called "files" that holds one file. I want this file cleaned up so it compiles without those warnings and reads clearly. The app's behaviour, its messages, and the saved JSON must not change.

The file triggers a steady stream of warnings for unused variables. The catch clauses for ThreadAbortException name their variable x, and the general ones name theirs exception or x, but no handler reads the value. Each one only shows a message box, calls SetWorkStartBtnControl(false), resets a value such as parseFaliedStateNum or allString, or does nothing. I plan to drop the variable names and keep the bare exception type. That keeps exactly the same set of caught exceptions and the same handler bodies.

Two locals are dead, and a third is redundant. In the routine that reads file lines, idx gets incremented but is never read after that. In the folder JSON save routine, fileTick is built from DateTime.Now.Ticks and then ignored, because the JObject only gets folderName, fileCount, and the rest. In the no-subdirectory branch of the folder import, di1 is a second DirectoryInfo on folderBrowserDialog.SelectedPath. The method already has di for what I take to be the same path, since subDirs comes from di.GetDirectories(). I still need to confirm that di really was built from SelectedPath. If so, calling di.GetFiles() returns the same listing, and the extra object can go.

The misleading names are the bigger readability issue. In the loop over jToken["files"], the variable files holds a single file entry, so I'll call it file. In the loop over folderJObject, each item is a folder keyed by its tick, so folder fits better. Its Key is already a string, which makes the ToString() call redundant. In the import code I'll rename origintFolder to originFolder. I'll also rename str2 to folderName, since it ends up holding the text after the last backslash, and strr becomes s. builder2 in the parse copy loop becomes parseBuilder, and str2 in the line loop becomes line. Two smaller changes: Application.Current?.Dispatcher replaces the ternary and gives the same result, and the one-use ContentDetail local gets folded into the assignment to Module_Main._DetailWindow.

I'm choosing not to rewrite the folder-name loop with Path.GetFileName or LastIndexOf, even though the code practically suggests it. A trailing separator or a drive root like "C:\" could give a different result from the current character loop. This pass should be pure cleanup, so I'll keep the loop and only rename its variables.

I also need to check for name clashes. Renaming the loop variable in the folderJObject loop to folder is fine there, because the later local JObject folder lives in a different method, FolderJsonSave. In the import method, the new folderName must not shadow any existing local, and the renamed files in the else branch must not collide with anything in the subdirectory branch. Each foreach sits in its own block, but I'll let the compiler confirm it. None of these names look like they reach outside the file. ContentDetail, origintFolder, and the rest are all locals, so no other file needs changes.

There's no behaviour to test. The check is a clean build with the unused-variable warnings gone, plus a quick smoke run. Importing a folder both with and without subdirectories should still give the same folder name and file list. Saving parse settings should still update the entry whose tick matches. Reloading the stored folders should rebuild Tick, Idx, FileCount, and Name the same way as before.